When a card has a custom size, as the New wizard creates it, clicking the canvas to load the card's settings still highlights a standard size row in the size list. That misleads the user about the card's dimensions. A custom card should show no size row selected.

The routine that loads a card's settings into the side panel sets loading_card, then selects card_cb_preset, card_cb_category, and listBox1. For listBox1 it always assigns MyCard_Category_SubType. For a card with PRESET.CUSTOM, that subtype is probably whatever was last chosen, so the list shows a standard size that the card does not have. The fix is to assign null to listBox1.SelectedItem when MyCard_Preset is PRESET.CUSTOM and keep the subtype otherwise. I prefer this to resetting MyCard_Category_SubType itself, because other code may still read that value. Since loading_card is set during this assignment, clearing the selection probably won't fire a size change, though that handler still needs a look.

In the existing test, after the standard-size assertions, I create a new card and set MyCard_Preset to CUSTOM. Then I trigger On_MyPanle_MouseClick_Functions on the canvas and assert that listBox1.SelectedIndex is -1.